Several test files build walking enemies by hand, each one adding a NavMeshAgent, a CharacterController and an Animator to a GameObject. The same three-component setup is copied in many places. It should be defined once and shared, so enemy fixtures stay consistent and are easier to read.

In SurvivalTests, the Zombie helper gets the "Zombie" prefab and adds a NavMeshAgent, a CharacterController and an Animator. It keeps the Animator that AddComponent returns so it can pass it as "_animZombe". BotTests and RulesTests repeat the same three calls, sometimes in a different order. I am moving that setup into a shared chainable extension on the test helper class Make, so each site becomes a single expression. The component order changes in some places, but nothing here depends on that order.

Because the extension returns the GameObject and not the Animator, Zombie has to fetch the Animator with GetComponent<Animator>() afterwards. It is the same component instance, so the wiring of "_animZombe" does not change. The existing zombie tests should pass unchanged. That shows that damage and ragdoll behave as before.